When a field is picked on the PDF canvas and its label or required flag is edited in the side panel, the edits never reach the canvas or the saved list. The edited values should apply to the picked field so that what the user sees and saves matches what they typed.

Right now OnAnnotationSelected deserializes the JSON coming from JS into a fresh AnnotationDto and assigns it to selectedAnnotation. The comment even says it is a new object and not an item of the annotations list. The panel binds to that copy, so label and IsRequired changes land on an orphan. The list that is serialized back to the canvas never sees them. The fix is to find the matching entry in annotations and select that entry instead.

I'll match the same way DeleteSelected does. The page number has to be equal, and then either the persisted Id is compared when it is positive, or the TempId when that is positive. Saved and unsaved fields are both covered that way. If nothing matches, I fall back to the picked object, so a selection still shows. Cloning the object back into the list would also work, but that means syncing on every edit, and selecting the list item gets the same result with no extra sync. A test should save a field and render the view. It should then select the serialized initial annotation, untick the required checkbox and change the label. Finally it checks that the last loadAnnotations payload has exactly one field carrying the new label with IsRequired false.